When the game runs under a locale that uses a comma as the decimal separator, saving the recalculated team ratings builds an invalid SQL UPDATE. The overall, forwards, backs, scrum and lineout ratings end up garbled or fail to save. Ratings should save correctly whatever the system locale.

The code fills ovrs from calcTeamOVR for the popup player table. It then joins the values straight into queryUpdates by string concatenation and runs the UPDATE on the teams table through ui.db.BasicQueryReturnArrayList. Concatenation calls the default ToString, which follows the current culture. If ovrs holds floating-point values, a machine set to a culture such as German writes 72,5 rather than 72.5. SQL then reads the comma as a separator between columns, so the statement either fails or puts the wrong values in the columns.

I want every value formatted with InvariantCulture, and I keep one IFormatProvider local so the five terms stay readable. Changing the thread culture for the whole app would also work, but it is broader and could affect UI text. Parameterised queries would be cleaner, but I'm not sure the db wrapper supports them. The teamid part is probably an int, so it carries no decimal separator and can stay as it is. Other query builders that insert floats, such as the weeksElapsed ones, get the same treatment. A test should set a comma-decimal culture, save a fractional rating, and check that the saved values read back correctly.